The rate-us dialog's button handler switches on bare numbers (6, 1–5). A comment has to explain that these match the button id constants. If an id changes, the handler silently stops matching and the dialog stops closing or routing correctly. The handler should be tied to the named button ids so the two can't drift apart.

Right now the button handler in RateUsDropDown switches on literal cases. Case 6 turns the dialog status off and fires generateEvent(false). Cases 1–3 set RatedApp to 1 and send the feedback e-mail. Cases 4–5 set RatedApp and go on toward the store page. The comment says these numbers match the BUTTON_ constants, but nothing enforces that, so renumbering a button would quietly break the dispatch. The fix is to write the cases as BUTTON_EXIT and BUTTON_SMILEY_1 through BUTTON_SMILEY_5. The comment then only needs to describe behaviour. Because they sit in case labels, those names must be compile-time constants. I still need to confirm they are declared const and hold exactly 6 and 1–5, so the dispatch stays identical. The compiler will also catch any duplicate values.

Other handlers get the same treatment. GamePlay's pause buttons get named ids. MainMenu is different: there, BUTTON_SOUND_OK was wrongly doubling as an X offset. That position becomes a literal 12 percent so the id and the layout stop being coupled. A test should press each smiley and exit and check that RatedApp is set and that e-mail, store or close happens as before.